The "walk every node under the forecast and take its entities" query is copied in several places: bank account totals, hotlink refresh, what-if resets, sample data, memo updates, and equity totals. Each copy has its own null handling. I want one shared way to list the entities below a forecast, so the copies stop drifting apart.

SumOf<T> in this bank-account code builds its node list by hand. If Forecast or Forecast.Node is null it uses an empty list. Otherwise it calls GetNodesOfType with every NodeType value, takes each node's ForecastEntity and keeps the Records. It then filters to records whose BankAccount is this one and that have DisplayedBudgetData. Forecast already has an internal RecordsBelow doing the same walk, and I am moving it next to a new EntitiesBelow so the other callers can share it. So here I only need Forecast.RecordsBelow(), falling back to Enumerable.Empty<Record>() when Forecast is null.

The null-Node case should still give an empty sequence, because RecordsBelow guards Node itself. The order stays tree order, and the filter is unchanged. A test should pin this down: with a forecast that has no node, SumOf returns an empty total and does not throw. It should also check that a record belonging to another bank account is left out of the sum.